The options form (the partial class Ayarlar) does not build. This file declares a second Ayarlar_Load that clashes with the one the form actually uses, and it calls members that exist nowhere in the project. It also imports namespaces that cannot be resolved. The project should compile cleanly and the settings form should keep opening and loading as it does today.

In this part of Ayarlar, the constructor-side setup wires up timers such as b2bMessagechangeTrackerTxt.Tick. After that comes an Ayarlar_Load whose doc comment says it runs load steps in a fixed order inside one try block. If a step throws, it skips the rest and shows the message through ToastNotification. The same method name is probably also defined in another part of the partial class, which makes it a duplicate member. This copy also depends on members the project does not have. The usings for RalreMex.Common.Shared.repositories, .tools and .entity.model probably do not resolve either.

I'll wrap this Ayarlar_Load in an #if block on a symbol that is never defined, REPEAT_NOT_BUILT, with a comment saying where the compiled copy lives. I prefer that to deleting it because the load-order description stays readable next to the code it explains. I'll also drop the three dead usings. The other Ayarlar files need the same treatment: guarded duplicate handlers and pruned usings. Before removing those usings I still need to confirm nothing left in this file uses them. The test is that the solution builds and that the form's Load event still resolves to the single remaining Ayarlar_Load, so the tabs fill when the form opens.